The sailing state is named inconsistently across the game. The level code checks one sailing value while the gameplay camera checks a separate on-boat value, and other states use the "Is" prefix, such as IsSwimming. The boat state should have one consistently named value everywhere, so the level and the camera agree on when the player is sailing.

In the level, GamePlayState.Sailing routes input to HandleInput_Sailing. It also gates drawing: the back seaweed and the diver (m_nageuse) are drawn only when the state is not Sailing. The camera, though, picks getCameraInfo_Bateau when the state is IsOnBoat. If these are two distinct enum values, the boat camera probably never follows the state the level sets for sailing. Even if both mean the same thing, having two names invites this kind of drift. Another member, IsSwimming, already uses the "Is" prefix, so I am settling on IsSailing and pointing both the level and the camera at it, rather than keeping Sailing and IsOnBoat side by side.

Renaming the enum member means every reference across the project has to move too. That includes wherever the state is assigned when the player boards or leaves the boat, which still needs a look. The compiler will catch leftover uses of a removed name. A test should pin down that, once the state is set to sailing, input goes to the sailing handler, the diver and back seaweed are skipped, and the camera uses the boat view.